In the duplicates window, the horizontal panel of action buttons (Suchen, Abbrechen, "Alle außer der ersten je Gruppe markieren", "Auswahl in den Papierkorb") is held in a local named `left`, but it is docked to the right of the bar. Anyone reading the layout code gets the wrong picture of where the buttons sit. The name should say what the panel holds, not a position that contradicts its docking. The window's behaviour and appearance must stay exactly as they are. This is part of a wider pass giving misleading or cryptic local names in the UI code clearer ones.

In the constructor, a DockPanel `bar` gets a horizontal StackPanel called `left`. Right after it is created, `DockPanel.SetDock(left, Dock.Right)` runs on it, and then it receives four buttons: search, cancel, mark all but the first per group, and recycle the selection. After that it is added to `bar`, followed by `_status`. That status text is the last child, so it probably fills the remaining space. The name `left` is simply wrong, because the panel ends up on the right. That makes the code misleading when someone tries to work out how the bar is laid out.

I'm renaming it to `buttons`, which describes its content and will not go stale if the docking changes later. I considered `right`, but that would tie the name to the docking, which is the very thing that went wrong here. `buttons` also matches the intent of the sibling renames in this pass. For example, `lb` becomes `bar` in the button-bar dialog and `cy` becomes `panel` in the multi-rename field helper. I want names in this code that say what a thing is.

This is purely a local rename: the creation, the `SetDock` call, the four `Children.Add` calls and the final `bar.Children.Add`. It has to be complete within the constructor so nothing still refers to `left`. I also need to check that no other local or field called `buttons` is in scope there. The button handlers, the `_cts` cancellation, the `ItemsSource` filtering and the order the children are added all stay the same, so docking and tab order do not change. No new test is needed. Building the project and briefly opening the window to confirm the buttons are still on the right with the status beside them is enough.